The equation log is inconsistent. Some capacity results, such as the bearing-type result from B_eff, T_b and p_yb (BCSA-JSCMC p63), are logged as EQuationPriority.Start. Similar results elsewhere use Highest or GoldenEquation. Because of this, the report filters rank comparable results differently. These key capacity results should all share one uniform high priority, so that filtering by priority shows them together.

In this file, WriteToLog calls AddEquationToLog in two branches, one for each TimesFactor case. Both branches pass EQuationPriority.Start. Sibling equation files tag equally important capacity results with other levels: Start for the BCSA-JSCSC p173 result and the BCSA-Appendix B tension result, Highest for the P_r minimum and R_y, and GoldenEquation for the BCSA-JSCSC p16 result. The priority probably decides what appears in the log at each detail level, so the same kind of result shows up or disappears unpredictably.

I am standardising on EQuationPriority.High for all of these. I am not adding a new level or redefining Start, because Start may carry other meaning elsewhere, and that needs a look. Both branches have to change together, or the TimesFactor path will rank differently from the plain path. Other files need the same edit, and one comment that mentions Start must be updated to say High. A test should check that both branches log with High.